When a registry read or save fails at the database, for example because a stored procedure is missing, a parameter is rejected, or the server times out, the exception propagates and the connection opened for that call is never released. Repeated failures can leave the data layer stuck with connections that are never released. Every registry data-access method, and the matching workflow data-access methods, should release their connection whether the database call succeeds or throws. The exception should still reach the caller unchanged. Results on the success path should stay exactly as they are today.

Each registry data-access method follows the same pattern. It calls EstablishConnection, builds a data adapter or SqlCommand for a stored procedure such as coreRegistryGetChildren, coreRegistryGetByID or coreRegistrySave, adds parameters through SQLUtility, runs Fill or ExecuteNonQuery, and then calls ReleaseConnection as a plain statement. If anything between the establish and the release throws, the release is skipped. Fill and ExecuteNonQuery are the likely failure points, but parameter creation can throw too. The exception leaves the method and whatever EstablishConnection opened stays held. What that means concretely depends on how EstablishConnection and ReleaseConnection manage state in the base class, which I still need to look at. Either way, an unbalanced pair is wrong.

The fix is to wrap the parameter setup and the Fill or ExecuteNonQuery call after EstablishConnection in a try block and move ReleaseConnection into its finally. I want the exception to keep propagating, so there is no catch. Swallowing errors here would turn a failed save into a silent wrong ID. I could switch to using blocks, but the connection is owned by the base class through the establish/release pair rather than by a local disposable. Rewriting that would mean changing the base class and every caller. Keeping the existing pair and only making it exception-safe is the smallest change that fixes the leak.

On placement: EstablishConnection stays outside the try. If establishing fails, there is probably nothing to release, and releasing anyway might misbehave. In the save method, CreateSqlCommand and the creation of spPK_ID also stay before the try, matching the workflow files. That is required because spPK_ID is read after the finally to copy the new ID back when node.PK_ID is -1. The post-processing stays outside the try because it works only on the already-filled DataTable or the output parameter and needs no connection: the row-to-RegistryDataNode loop, the empty-result null return, and the output-ID assignment. The trade-off is that an exception from CreateSqlCommand would still skip the release. I accept that for consistency with the other files.

The same pattern exists in the workflow base classes: exit actions, definitions (including DeleteByID), task exit paths and probably others. They all need identical treatment so the data layer behaves uniformly. I should search the whole project for every EstablishConnection call and confirm each one has a guarded release.

A test should force the stored procedure call to throw, for example with a bad procedure name or a disconnected server. It should then assert that the exception surfaces to the caller and that the connection state afterwards matches a successful call. A follow-up call on the same instance should succeed normally. The success path should also be checked: GetByID returning null for a missing ID, and a save of a new node picking up the ID from the output parameter.